When a soldier's round ends, the soldier flow is not covered by tests all the way through the results screen and into the next round. I want to confirm that a soldier sees the correct winner message, that the next battle starts automatically, and that the results panel closes afterwards.

The soldier tests cover joining and staying active, but nothing covers a full round ending while playing as a soldier. The end-of-round path probably touches the soldier's CarCam. The soldier test rig adds a CarCam, disables it, and gives it no health bar. If results handling or the next round's setup uses cam.healthBar, it probably fails on the rig. So the rig in the other file builds a CamHealthBar with a HealthGreen child and leaves it inactive. That mirrors what a real camera would have, without turning on the camera.

The test joins as a soldier and sets teamRedFlags to 1 so red wins. It calls Game.s.endRound() directly instead of playing the round out. Then it waits up to 1 for resultsMsgTxt to read "Team RED Wins! (x2 XP)". It waits up to 12 for gameState to return to Battle. It asserts that ResultsScreen's mainPanel is no longer active. This pins down the message text, the automatic restart and the cleanup of the results panel.